In the Portaline fusion cutscene, the player is supposed to walk about 40 pixels to the right while the first dialogue box ("CC_EVIDENCE02_FUSION_DIALOGUE_C04A") is showing, but the player just stands still. The walk should happen alongside the dialogue, as the scene intends.

Right now the cutscene calls this.player.DummyWalkTo(...) as a bare statement, and the comment says it is "not awaited" so the walk overlaps the dialogue. DummyWalkTo returns an IEnumerator, though. Calling it only creates the iterator, and nothing ever steps it, so the player never moves. The comment describes the goal, but the code doesn't achieve it.

Writing `yield return` on the walk would make it run, but the cutscene would then wait for the walk to finish before Textbox.Say starts, which loses the overlap. Instead I'll wrap the enumerator in a Coroutine with removeOnComplete set to true and attach it to the cutscene entity with base.Add. That way it ticks each frame in parallel with the dialogue and removes itself when done. Because the coroutine lives on the cutscene entity, it probably stops if the cutscene is removed mid-walk, but that needs a check. I'll update the comment as well. A test should check that the player's X moves forward by about 40 while the dialogue is still open, not only after it closes.